Parsing C1 helper setting text from Razor views has two faults. Decimal numbers such as "1.5" fail to parse on machines whose culture uses a comma decimal separator, so they come back as strings. An unterminated literal loops instead of raising the format error. Both should behave consistently on every culture.

The value conversion looks at the first character: '-', '.' or a digit. If the text contains '.', 'e', 'E' or '+', it calls double.TryParse. That call uses the current culture, so under a comma-separator culture "1.5" fails and the value falls through as a string. The view's code always writes numbers in invariant form, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. I choose this over a swap of separators or a trial of several cultures, because the source format is fixed. A test should run under a comma culture such as de-DE and expect 1.5 as a double. It should also cover exponent forms like "1e5".

The literal-reading loop casts Reader.Read() straight to char. At end of input Read returns -1, which becomes 65535, not '\0'. The '\0' check therefore never fires, and an unterminated literal loops without reaching the FormatException. I keep the raw int and test read == -1 after the cast, and I keep the '\0' check as it is. A test should feed an unclosed literal and expect FormatException with "Invalid setting text is input." A related change elsewhere switches the block type checked from Statement to Expression. That code still needs a look to confirm this parser receives text of the expected shape.